Nothing in the search tests checks that a query word which merely starts with "tag", such as "tagline", is searched as ordinary text rather than read as a tag filter. The existing test should pin that down so a later parser change cannot break such searches unnoticed.

The search test already adds three incidents, tags the mail one "urgent" and checks two queries. A case-insensitive word search returns the printer incident. A "tag:urgent; server" query needs the tag and the word bound by their own parameter numbers. Tag syntax is recognised by a "tag" prefix, so a plain word that starts the same way is an easy edge to get wrong. The parser probably requires the colon, but I still need to check that. Since this change touches only the test, the goal is to fix that behaviour in place, not to change the parser.

I'll add a fourth incident, "Footer" with "The tagline is cut off", and assert that "tagline cut" finds only that one. Pairing it with "cut" does not check that both words must match, since no other incident contains either word. The new incident contains neither "printer" nor "server", so the earlier assertions should still hold with it present.